When a player selects the offered skin from the home screen, it is marked owned and set as current, but it does not count toward the skin-unlock achievement. Selecting a skin from the home offer should count as unlocking that skin for achievement progress, the same as getting a skin anywhere else.

Today SelectClick in HomeSkinUI marks the offer unlocked, saves its themeName bool and the "CurrentTheme" string, then calls SetSkin. Nothing there tells the achievement system that a skin was unlocked. The shop's select path in SkinShopMgr is moving to AchievementInfo.Unlock with TypeAchievement.UnlockSkin and the skin's selectName, and so are the dice rewards. That leaves the home offer as the one way to get a skin that does not count. The fix is to make the same call with offer.selectName before SetSkin. I keep the existing themeName save, as the shop does.

The doc comment should say that the first select counts as an unlock. I expect Unlock to be keyed by selectName so that selecting the same skin again is not counted twice, but I still need to check that in AchievementInfo. A test should select the offer once and see the UnlockSkin progress go up by one. It should then select again and see that the progress does not change.